The server-selection form's code is full of casts that do nothing: a list view cast to Control just to set Enabled, an image list cast to its own type, a server port cast to int. They make the code noisy and harder to read. They should be removed without changing behavior.

Right now the form clears lv_Recent and gives it this.imageList through an "as ImageList" cast. It then casts lv_Recent and lv_Servers to Control before setting Enabled. It also passes TzTypesSettings.ServerPort to ConnectAsync through an (int) cast. Further down, the same form already assigns this.imageList to LargeImageList with no cast, so the field is probably already an ImageList. ServerPort is probably already an int, or at least converts to one implicitly. I want to write plain member access everywhere, the same way the rest of the cleanup treats the other files.

The risk in dropping casts is that meaning changes quietly, so I need to check a few things. First, the list views' type must not hide Enabled with a "new" member, because then going through Control would reach a different property. Second, this.imageList must really be typed ImageList, because otherwise "as" could have been turning it into null. Third, ConnectAsync must still bind to the same overload once the argument is no longer cast. The code should build cleanly, and the lists should enable, disable and show images exactly as they do today.